Counters from the Windows "Process" category are looked up through the CLR categories' instance naming, and for that category this is the wrong mapping. Process counters must resolve their instance through the "Process" category's own "ID Process" counter. Setting up counter definitions from a category, name, pid and single-read flag should also be easier.

PerfCounterMetricDefinition is a partial class over the generated IPC proto message. Right now it only knows how to work out the name it reports under: the report name when one is set, otherwise "category|name". Nothing tells the collector whether a definition belongs to the "Process" category. Instances in that category are named through its own "ID Process" counter, not through the CLR categories. So the code that maps a pid to an instance name needs a simple test. I'm adding IsProcessCategory, which compares Category to "Process" with OrdinalIgnoreCase, because config may spell the category in any case.

I'm also adding a constructor that takes category, name, pid and singleRead. It chains to this() so the generated message initialization still runs, then sets the four properties. Callers can then build definitions in one step.

The collector's instance lookup probably needs to branch on the new check, and that still needs a look. Tests should pin down that "process" and "PROCESS" both match, that a CLR category does not, and that the constructor fills all four fields.